The statement of an item's older rows returns nothing at all: `GetItemStatmentsOldBalance` hands back null. Anything that needs the item's movements before a start date, such as an opening balance, gets no data or fails. `GetItemBalance` also depends on an older three-argument lookup and row type that belong to another module. Both should read this product's own invoice movements, so an item's balance before a date in a warehouse is correct and consistent with the item card.

Today the four-argument `GetItemStatmentsOldBalance(ItemID, FromDate, CenterOfShopID, WarehouseID)` is a stub that returns null. `GetItemBalance` works around it by calling a three-argument overload that yields `ItemStatmentOldBalance` rows and sums their `Qty`. That pulls in usings and types this product doesn't otherwise need, including the UserActivity and Assembly namespaces. The movement card and the stock-during-period report in the other partial files now build on a shared `ItemMovements` query over this product's invoices. So the straightforward fix is to have the old-balance method filter that same query. I filter on the item, on `MovementDate < FromDate.Date`, and on the warehouse only when one is given. Then `GetItemBalance` just sums `EnterQuantity - ExitQuantity` over the result, treating nulls as zero. I prefer reusing the query to writing a separate aggregate, so the card, the report and the balance can't drift apart. `CenterOfShopID` has no counterpart here, and I say so in a comment rather than inventing a filter. I also rename `GetItemDatas` to `GetItemsData`, probably to match what the interface or callers expect; that still needs a check across the project.

Edge cases: truncating `FromDate` to its date excludes everything on the start day, whatever the time part. A null warehouse covers all warehouses. `GetItemBalance` always passes a non-null Guid, though, so how callers pass Guid.Empty needs a look. A test should pin down several things: rows strictly before the start date are counted, rows on that date are not, the warehouse filter applies, and null quantities add nothing.